The sensor jammer's cooldown can be undone when the engine runs its startup after the jam ability has already started it, so the jammer is usable again at once. Also, the sensor structure's periodic server poll should not fail when the pilot's ship has no current sector.

SensorJammer.Start backdates lastUsed by one cooldown so the ability is ready right after spawn and the HUD slider starts full. The Jam path can call Start itself before Unity does. When the engine's own Start call arrives later, it backdates lastUsed again and wipes out a cooldown that has just begun. It probably also redoes the rest of the setup. The simplest fix is to make Start a no-op once it has run. info is probably assigned inside Start, so a non-null info can serve as the "already initialised" marker, and I don't need a separate flag. A test should call Jam before the first frame and check that the cooldown still holds after Unity's Start runs.

In SensorStructure, the server block runs every poll seconds and iterates pilotControls.currentSector.ships. When currentSector is null, for example before the ship has entered a sector, this throws. I'll add currentSector to the condition so the whole scan is skipped. Whether lastCheck is still refreshed in that case needs a look, because it may simply retry each frame until a sector exists.